The payments monitor decides whether rolling back a subscription-code order deletes the code or restores its earlier expiry. It tests the order type against an enum separate from the one the subscription order form uses, while callers use mismatched member names. New-code orders must be recognised reliably.

Right now, when an order is rolled back, the monitor reads OrdersSubscriptionCodesRow("OrderType"). If it equals CodeOrderTypes.NewCodesCreationOrder, the code is deleted through myCodesManager.DeleteProductCode and marked as gone. Any other type has its expiry rolled back. The OrderType value probably originates from SubscriptionCodesOrderForm.SubscriptionCodesOrderType, so keeping a second enum for the same meaning invites drift. If the two ever disagree numerically, a freshly created code would only get an expiry rollback and would stay in place. I'd rather compare directly against the form's own enum, using the agreed member name for a new-codes order, than keep the parallel enum in sync by hand.

The row value is an Object compared with an enum, so I still need to check that the stored integer matches what the form writes for a new-codes order. Across the project, callers are moving to NewCodes/RenewCodes and NewStudent/RenewStudent, and OrderExecuteLevels to DoNotExecute. Whether CodeOrderTypes is still referenced anywhere needs a look. A test should pin down two cases: rolling back a new-codes order deletes the code, and rolling back a renewal order restores the earlier expiry.